Clicking a road tile twice in quick succession can start the on or off transition twice. Each click replays the sound effect and re-runs the colour change and tag switch. A tile should ignore further clicks as soon as a transition begins, not a tenth of a second later.

In roadOn and roadOff, the guard checks that `shifting` is false. The coroutine then plays the sound and yields for 0.1 seconds, and only after that sets `shifting` to true. Any call that arrives during that wait still sees false, so it passes the guard and launches a parallel run. That run plays the clip again and later flips `yellowColorChange` or `blackColorChange` and the tag a second time. The fix is to claim the flag first, before the sound plays and before the yield. I'll do that in both coroutines so each run holds the lock for its whole duration.

The comment inside roadOn describes the old timing, so it needs updating. Wherever `shifting` is cleared again probably still works as before, but it's worth checking that every path resets it so the tile can't lock permanently. A test should trigger roadOn twice inside 0.1 seconds and expect one sound play and one colour or tag change. The same test should cover roadOff, and also an off request during an on transition.